Menu and battle text sizes are hard-coded as literal numbers at every call site. The map menu heading uses 40, and the same heading size is repeated in the base menu, the status menu and elsewhere, next to other one-off sizes for items, stats, portraits and damage text. Tuning the look of the UI means hunting down each literal and keeping them in step by hand. The headings should share one tunable size so that related text stays consistent when someone adjusts it.

In MapMenu, the heading text mesh MapHeadingTM is initialised in two places. The first is the early-return path, taken when the map already exists, the floor number is unchanged and DemonRebellion.Instance.MakeNewMap is false. The second is the full build path. Both pass GetFontSize(40.0f, false) with the bold font, the MENU_HEADING_COLOR and upper-left anchoring. The base Menu heading, the right-hand heading and the StatusMenu heading also pass 40, but as separate literals, so nothing ties them together.

I'm moving the heading size into a named value on DemonRebellionStatic next to MENU_HEADING_COLOR, which the heading calls already read from there. Both MapMenu calls will use it. I'm doing the same for the other recurring sizes across the menu, battle and portrait code in the same pass. I considered a local constant in MapMenu, but that would only fix this file, and the point is that every menu heading draws from one source. Both MapMenu sites have to change together, or a revisited map would show a heading at a different size than a freshly built one.

The second argument to GetFontSize must stay false here, since the other menus call it without that argument. I still need to check what the default is. A test should confirm that the MapMenu heading renders at the same size on both the rebuild path and the reuse path. It should also confirm that the size matches the generic Menu and StatusMenu headings, and that it is unchanged from today's 40 unless someone deliberately tunes the shared value.